A dessert's assemble controller is not found when the dessert, or the child that carries the controller, is inactive at the time of the lookup. The property then returns null even though the controller exists. It should find the controller whether or not that object is active, so that code using it works before the dessert is shown.

Right now the AssembleController property caches the result of GetComponentInChildren<AssembleController>(). The overload without arguments skips inactive objects. So if the dessert is loaded into a step while it is still hidden, or the controller sits on a disabled child, the lookup gives null. The field is only filled while it is null, so a later call retries the lookup instead of keeping the miss. Callers still get null until the object is active, though. The mold's stick lookup has the same problem, and I'm fixing it the same way.

I could pass includeInactive: true. Instead I'll write a small depth-first walk over the transform children. It checks the root first, then each child in order, and stops at the first match. That matches the explicit traversal I'm using for the anchors. The doc comment should say that inactive controllers count. A test should disable the dessert, or the controller's child, and check that the property still returns the controller.